The mini-game model types are being consolidated under new names. The game-type enum becomes MiniGame.Content, and a single sheet type, MiniGame.SheetNotes, now replaces the several old chord/sheet class names. The keyboard mini-game script still refers to MiniGame.Chord and MiniGame.GameType, so it no longer lines up with the rest of the mini-game code. It needs to use the shared types so the project builds consistently and keeps its present behaviour.

The keyboard script stores the sheet it is showing in currentSheet, typed as MiniGame.Chord. Present and ChangeAnimation take that same type. Present compares MiniGameMain.gameType with MiniGame.GameType.Chord_Quiz to decide whether the chord name label is shown. The controller, present menu and sheet script now pass MiniGame.SheetNotes and assign MiniGame.Content to gameType, so this file's signatures and enum reference are out of step with what the events and MiniGameMain provide. I am making a type-level rename only. The logic stays the same: the inactive present-screen early return, the " " name that hides chordNameRoot, and ChangeAnimation storing the sheet before starting the "Change" coroutine.

I keep the fully qualified MiniGame.SheetNotes and MiniGame.Content here instead of adding a using static, which the sheet script did. That keeps the edit local. Present reads sheet.name, while the sheet script reads displayName, so I still need to confirm that SheetNotes exposes name. I also need to confirm that the event delegates this script subscribes to now carry SheetNotes. A compile of the whole project is the main check. A quick test should confirm that in Chord_Quiz the game screen still hides the chord name and the present screen still shows it.